Several public members are misspelled, for example ArenasManager.Instanse, AppodealManager.ShowInterstition and StatisticMenu.WaitnigMenu. The misspellings break the convention used elsewhere (LevelManager.Instance, ItemManager.Instance) and make the APIs harder to find. Callers should be able to use the correct spellings, and behaviour should stay the same.

ResultMenuController reads the arena's gold payout through ArenasManager.Instanse, credits the gold, and then calls AppodealManager.I.ShowInterstition with RefreshRoom as the callback. The only problem is the spelling. Singletons such as LevelManager and ItemManager already use Instance, so the odd name makes these members easy to miss. I'm renaming the members outright rather than adding correctly spelled aliases. Keeping both names would leave two entry points to the same member, and every caller is in this project.

A rename only compiles if every caller moves with it. That means the ArenasManager property, both ShowInterstition overloads, and StatisticMenu.WaitnigMenu. Callers include GameController, MultiplayerController, the preloader, the result menus, and a test that calls ShowInterstition with a callback. The private _waitnigMenu field and onInterstitionComplete can stay as they are, since nothing outside uses them. The order here stays the same, with gold credited before the ad. A test should pin down that the callback fires once when the ad closes.